The module test harness is slow and flaky. After starting the module it waits a fixed 100 ms regardless of whether anything happened, and the check that a control was sent with its parameter duplicates the logic of the offset-write check. Waits should track real progress, and both checks should behave consistently.

Right now the start helper calls Module.Start and Module.StartFireEvents, then blocks on Thread.Sleep(100). That is a guess. On a slow machine it may not be long enough, and on a fast one it wastes time in every test. I want start to advance the module deterministically instead, so I'm replacing the sleep with a Poll() helper. Probably that helper drives one processing pass or drains pending work, but I still need to confirm what the rest of the harness offers before writing it.

Sent currently wraps its own Until around two Writes.Any scans, one matching Control and one matching Parameter. The neighbouring "waits until the module has written the value into the offset" helper, presumably Wrote, expresses the same idea. So Sent should become Wrote(Control, control) && Wrote(Parameter, parameter). One behaviour change comes with this: the two conditions now wait one after the other, not as a single combined predicate. Because short-circuiting skips the second wait when the first fails, a missing control fails after only the first wait. Tests should cover a sent control/parameter pair succeeding, and a missing parameter returning false.